Drawings often need the same sketch block, such as a hinge symbol, placed several times from a .sldblk file on disk. Today the jobs library gives no way to do this. Callers have to drive the SolidWorks sketch-block API by hand and risk loading duplicate definitions. I want a way to insert blocks from a file by path, at a point and optionally a scale. The first load of a file should register one definition, and later inserts should reuse it. Instances should be named after the file with a running number that still counts on correctly after the drawing is saved and reopened. A missing file should fail clearly.

The test project already covers document creation, opening, saving and events through `_app` and the `_sw` path helper. There is nothing for sketch blocks, so I am adding a `BlockManager` that wraps a document. It probably works through the model's sketch manager. It checks whether an existing block definition already points at the requested file and reuses that definition instead of creating a new one. Every insert would otherwise bring in a second definition with the same content, and the drawing would accumulate duplicates. So `Definitions` must stay at a single entry after two inserts of the same file. `GetDefinitionFor(path)` has to find the definition by file name after a reopen. That means it has to read the document's real definitions, not a cache that lives only as long as the manager.

Instance naming is the subtle part. "hinge-1" and "hinge-2" in one session are easy. After reopening, though, the counter cannot start again from zero. It has to be worked out from the instances already in the document, so the next one is "hinge-3". The scale argument is optional. A path that does not exist should throw `FileNotFoundException` before anything touches SolidWorks. The test pins down the reuse, the naming across a reopen, the scale overload and the missing-file error.